The HTTP API over a session's object model has no test that drives it against a live host screen. We only check that a session shows the sign-on screen and sends typed input with Enter. Nothing confirms that reading a property such as the active form's title works through the API, or that setting the active control's text reaches the underlying field. Calling a method with an object body or an array body, storing a custom value, reading the root document and listing web services are also untested. These are the paths that scripts and clients rely on, so a regression there would go unnoticed.

Right now the only session-level test builds everything inline. It makes a temporary folder named "obderio-" plus a GUID and sets up a recording host and a session. Inside a try it calls SyncDisplayState and then runs its assertions. A finally cleans up and deletes the folder recursively. The assertions check the "User . . :" label at row 5, column 10, write "QSECOFR" into the field at 5,22, and process an {Enter} action. They then wait up to 30 seconds on host.Received for the reply, expecting 0xF1 at byte 12 and the user name in the EBCDIC (code page 37) text.

I want a second test that uses the same live sign-on screen but exercises the API controller instead of the screen objects. Copying the setup and teardown would duplicate the folder handling, host start-up and cleanup. Those must stay identical or one test will leak temp folders. So I'll turn the existing test body into a private static helper that takes an Action<RecordingHost, HttpSession>. The helper keeps all setup, the SyncDisplayState call and the finally blocks, and calls the delegate where the assertions used to be. The original test then becomes a lambda with exactly the same assertions, so its behaviour should not change. A shared xUnit fixture would also remove the duplication, but it would share one host and session across tests. The API test mutates the field and stores values, so I want each test to get a fresh session.

The new test constructs the controller directly on the session. A bare controller can't run its action results, because turning an IHttpActionResult into a response probably needs content negotiation. So I give it a new HttpRequestMessage and a new HttpConfiguration. A small local function sets the request content to the body string, blocks on the action's result and executes the result with CancellationToken.None. It returns the numeric status code, a space, and the response content (or nothing when the content is null). That lets every assertion compare one string, for example "200 " for a PUT with no content. Blocking with .Result should be fine here because xUnit does not impose a synchronization context that would deadlock.

These are the things the test should pin down:
- A GET of App/ActiveForm/Title returns "Sign On" as JSON.
- A PUT of "QSECOFR" to App/ActiveForm/ActiveControl/Text succeeds. A GET then returns it, and the screen's field at 5,22 really holds it. That proves the API writes through to the model rather than to a copy.
- A POST to App/GetPS accepts named arguments ({row, column, width, height}) and gives true for 5,22,10,1. It also accepts positional arguments and gives false for [24, 80, 2, 1]. Both argument-binding forms need covering, with distinct results so neither can pass by accident.
- A PUT of "hello" to an unknown Greeting path stores a custom value. Index returns a root document that contains it and reports App.Forms.Count as 1.
- GetWebServices returns an empty array.

For the root document I strip the leading "200 " from the combined string and parse the rest with JObject. If the status were not 200 the parse would probably fail loudly, which is acceptable. The field-text and GetPS results depend on the cursor and the active control being the user field on the sign-on screen. That matches what the first test already relies on, but if the host's screen layout changes both tests will move together.

I also want to check the IDE solution now deriving from RuntimeSolution, with LoadErrors made protected. Another check is that CommandSinkBinding now lets a later sink replace the earlier one instead of throwing. Neither should affect this test, but the API project's references to Web API and Newtonsoft.Json still need a look so the test project compiles.